In the interstitial ad component, the private field `ischeck` differs from the local `isCheck` read out of PlayerPrefs in `Update` only by letter case. That makes the gating condition easy to misread or to get wrong when editing. The field should get a distinct, descriptive name, and runtime behaviour should stay exactly as it is.

Right now `ShowFullAds` keeps a private bool `ischeck`. `Update` also declares a local int `isCheck` from `PlayerPrefs.GetInt("isCheck", 0)`. The condition `isCheck == 1 && !ischeck` depends on one letter's case to tell a persisted setting from an in-memory latch. The field is set to true once the request is handled, whether or not an ad unit id is stored. `ShowFull` clears it after displaying. The doc comment already says the field ensures the request goes out at most once until `ShowFull` resets it, so I'm naming it `_requestChecked` to match that meaning.

I'm renaming the field rather than the local, because the local mirrors the PlayerPrefs key "isCheck" and keeping those aligned helps. The field is private, so every use is in this class: the declaration, the reset in `ShowFull`, the check in `Update`, and the two assignments in the branches. The logic doesn't change. A check should confirm the ad is still requested only once per reset, including when "admob_popup" is empty.